The JSON converters have some clutter that makes them harder to read. There are redundant .ToList() calls on lists that were just created. There are also single-use temporaries that hold a CID or an actuator status entry only to pass it on to the next line. The ask is to tidy these spots in the JSON converter files without changing any behaviour or output.

In the transponder loop, `containers` is built as `new List<JsonTxpContainer>().ToList()`, and `legicCardConfig.Segments` gets the same `new List<...>().ToList()` pattern. That second call only copies an empty list. Dropping `.ToList()` gives the same empty `List`, minus one allocation. In the identification branch, a local `cardId` holds `new CID(jsonIdentification.CardId.ToArray(), true)` just to assign it to `dataContext.Identification.CardId`, so I assign the constructor result directly. I'm keeping `.ToArray()` and the `true` argument, and a null `CardId` still throws exactly where the comment says.

The other JSON converters have the same shape. Two identification branches build a `cid` local before assigning it. The actuator status code aliases `actuatorStatusEntry` as `statusEntry` only to test `DoorNumber >= 512` and add it to the list. I inline those too. The 512 check and the null-slot else branch stay unchanged. This is pure refactoring, and I'm deliberately leaving alone the behaviour the comments describe, such as the reused `segment` variable. Existing round-trip tests should pass unchanged. Worth pinning: the card id bytes land in `Identification.CardId`, and null slots stay in place for entries below 512.